When a stored address has a province name that doesn't match any entry in the province list, the view model still sets a selected province. That selection has a null key instead of being empty. An unmatched province should leave nothing selected, so the UI and validation see a missing province rather than a bogus one.

Today the address-loading code sets ProvinciaSeleccionada straight from Provincias.FirstOrDefault, matching on the province name in Value. Provincias holds KeyValuePair<string, string>, which is a struct, so a failed match returns the default pair with null Key and Value, not null. ProvinciaSeleccionada is probably a nullable KeyValuePair. If so, it ends up holding a non-null value with a null key. Anything that checks HasValue or compares against null would then treat the province as chosen, and a picker bound to it may show a blank or odd entry.

I'll keep the lookup by name but store its result in a local first. I'll assign it only when its Key is non-null, and otherwise assign null through an explicit cast to the nullable type. Checking Key is enough because real entries should always have a key. A test should load an address whose Provincia matches no entry and assert ProvinciaSeleccionada is null. It should also check that a matching name still selects the right pair.